After a race ends, the player's car keeps driving. If it touches an AI car at that point, the game still counts the contact and plays the "OvertakingOpponent" voice-over, even though the race is over. Contacts after the finish should be ignored and stay silent.

In the collision component, OnEndRace stops all coroutines, unsubscribes from RCEventHandler.EndRace and sets enabled to false. That is not enough, because Unity still delivers OnCollisionEnter to a disabled MonoBehaviour. The handler only checks for the "AI" tag, so AICollided still runs after the finish, and that is probably what triggers the voice-over. The simplest fix is to also require enabled in that check. That keys off the state OnEndRace already sets and needs no new flag. While I'm here, I'll unsubscribe from EndRace in OnDestroy as well. If the object is destroyed before the race ends, a stale handler would otherwise stay on the static event.

For the test, I'll extend the existing race test in RaceTests. After skipping the replay and continuing, it already waits and takes a second "show". I'll add "wait 15" so the car has time to roll on after the finish. Then I'll assert that the output after that wait has no "VoiceOver : Play : OvertakingOpponent". The existing on-air and off-road assertions should still hold.